In the message parser in DataManager, the byte read from position 8 of the data string is named as if it were the second flag, though it is probably the first flag byte. This makes the dispatch on "00", "01" and "51" hard to follow. I want clearer naming and a tidier bit-check helper, with parsing behaviour unchanged.

The parser takes the two hex characters at offset 8 of dataStr and calls HighestBit on them to set isResponseMsg. It then masks them down with ConvertLow7 and branches on "00" (keep-alive, which marks isOYDevice and calls Driver_OY.Instance.SetOYInfo with the characters at offset 6), "01" (empty) and "51" (dexterous-hand status query). The local is called flag2. Judging from its position, it is probably the first flag field, so I am renaming it to flag1 throughout the method. The rename stays local and touches no other code.

HighestBit stores its comparison in an isBitOne temporary that it returns at once. That temporary's name says the opposite of the test, which is true when bit 0x80 is clear. I am returning the expression directly, so the condition stays the same. Whether the helper's name and its callers' reading of the result line up deserves a separate look, but I am not changing that here. A test should confirm that inputs such as "00", "80", "7F" and "D1" give the same HighestBit result and the same branch as before.